FootballDrown's static constructor binds native method handles such as those for LoseHeadEvent, FirstArmorBroken, FirstArmorTakeDamage, FindLeader and the constructor, but the class never declares fields to hold them. So the wrapper does not build. It needs to compile and bind these handles like its sibling zombie wrappers.

FootballDrown derives from DrownZombie. Its static constructor assigns five method-info handles: LoseHeadEvent, FirstArmorBroken, FirstArmorTakeDamage (Int32 to Int32), the private FindLeader, and the public constructor. The wrapper methods probably read these handles back when they call into native code. None of the five is declared anywhere in the class, so the assignments and reads point at nothing.

The handles are set once in the static constructor and only read after that, so I declare them as private static readonly System.IntPtr, using exactly the names the constructor already uses. Making them private keeps each wrapper's handles local. That matters because names like NativeMethodInfoPtr__ctor_Public_Void_0 repeat in the base classes, and inheriting one of those would bind the wrong method. The same gap exists in PortalPolevaulter, Jackbox_a, BucketNutZ, TallNutFootballZ and other wrappers, and gets the same fix. A test should confirm the class compiles and that each handle is non-zero once the type is initialised.